The replay-running flag on the puzzle page is named `_replay_token`. The name suggests a cancellation token or an identifier, not a simple "a replay is running" switch, and it does not match the field naming style used elsewhere in the page. Give it a name that says what it means, with no change in behaviour.

Today `_replay_token` is a plain bool. It is set to true when a replay starts and `_replayIndex` is reset to 0. `PuzzlePage_Unloaded` sets it to false alongside stopping `_timer`. `Replay()` checks it first and returns at once when it is false, which ends the chain of delayed moves. The word "token" hints at a CancellationToken or some per-run identity, and that misleads readers. The underscore-separated style also clashes with `_replayIndex` and `_finished`. `_replaying` says exactly what the flag holds.

This is a pure rename, so behaviour must stay the same. The declaration and the three uses change: the unload handler, the replay start, and the guard in `Replay()`. The comment in the unload handler that mentions "the token" needs the same update. I should search the project for any other reference, probably none since the field is private. The existing replay behaviour, stopping after unload, is what a test or manual check should confirm still holds.